The headless host builds only the start scene: the GameCenter object and the "UI Root/Camera/Anchor/LoadingUI" hierarchy. When the client starts a match and loads the match scene, it loses that start-scene UI and GameCenter. It also finds none of the plain objects that match code looks up, such as the match, out-of-match and replay cameras, the ground volume and the men01/men02 renderers. A match, a team match, or a season flow that passes through one cannot run end to end under the console driver. The host should let a match load and play through to the results and back to the lobby.

Right now the start routine creates UI Root with Camera, Anchor and LoadingUI under it, creates GameCenter, adds the GameCenter component, and hands that object back. Nothing stops a scene load from destroying these objects. Nothing is built for the match scene either, so code that looks up objects by name or tag in that scene probably gets nulls.

I'll mark the root and the center with DontDestroyOnLoad before the GameCenter component goes on, so they outlive the match load the way they would in the editor's start scene. I'm subscribing to SceneManager.sceneLoaded at that same moment, so the handler is in place before GameCenter can trigger any load. The handler builds a Cameras parent. Under it go MatchCamera, which carries a Camera and the MainCamera tag, OutMatchCamera with a Camera, and ReplayCamera with a Camera child. It also creates GroundVolume and men01/men02 with MeshRenderers. These are bare objects with no art: only what the code searches for.

One caveat: the handler runs on every sceneLoaded, not just for the match scene. Going back to the lobby probably fires it again and builds a second set of these objects. Whether that breaks lookups by name still needs checking. The tests that should pin this down are a single match running through role choice, a goal and the results back to the lobby, and a team match that hands both players to the match server.